Many of the data-access lookups on the application `App` classes, such as `GetByProgramID`, `GetByStudentID` and `GetByLeadEnrollmentConfigurationID`, make callers pass a `QueryModifier` every time. Most of them already accept null and fall back to default paging and sorting, so callers end up writing `GetByProgramID(id, null)` just to satisfy the signature. That is noisy and inconsistent across the classes. Callers should be able to call these lookups with only the ID and get the default behaviour. Existing calls that pass a modifier must keep working exactly as they do now.

Every `GetBy…` lookup on this join class's `App` takes a `System.Guid` ID and a required `QueryModifier`. Most of these bodies start with `modifier = modifier ?? new Galsanex.Common.Lib.QueryModifier();`, and the comment on `GetBySuccessTemplateID` says outright that callers may pass null to get default paging and sorting. So null is already a supported value. The signature just doesn't say so, and a caller who wants the default has to spell out `null`.

The simplest fix is to give the `modifier` parameter a default of `null`. The body already treats null as "use defaults", so a default parameter puts the existing behaviour into the signature and changes nothing at runtime. The other option would be a second overload per method that takes only the ID and forwards `null`. That roughly doubles the number of lookup methods across all these `App` classes and adds a place where the two versions could drift apart. The optional parameter avoids both problems.

I'll apply this across the board, not just in this file. The same pattern appears in the sibling `App` classes: the program-group join, curricula, enrollments, program-course join, lead workflow status join, core requirements and outside super terms. Course's `search_query` also gets the same default. Callers should be able to count on the modifier being optional on any of these lookups, so the change needs to be uniform.

Two methods here need a closer look first: `GetByLeadEnrollmentConfigurationForEnrollmentsOnly` and `GetByLeadEnrollmentConfigurationForReenrollmentsOnly`. Their bodies open a data context directly rather than starting with the null-coalescing line. Before they get a default of null, I need to confirm that whatever they hand the modifier to copes with null. If it doesn't, these two need the same `?? new QueryModifier()` guard. Otherwise the new default would make a null-reference failure easier to hit. I also want to check the classes I'm touching for an existing one-argument overload with the same name. If one exists, the compiler quietly prefers it over the optional form, which could route single-argument calls somewhere other than intended.

On compatibility: the parameter order and types stay the same, so every current call site that passes a modifier still compiles and behaves as before. The default value is compiled into each caller, so any assembly that calls these methods with one argument has to be rebuilt against the new one. That is a concern only for new call sites. One thing stays as it is: when a non-null modifier is supplied, the filter is still added to the caller's object. This change is about the null path only and doesn't touch that.

For tests, I want a few checks on a representative sample, say `GetByProgramID`, `GetByLeadEnrollmentConfigurationID` and the two enrollments-only methods:
- A call with only the ID returns the same result as an explicit `null`.
- That result is correctly filtered to the given ID and uses default paging.
- A call with a configured modifier still respects its paging and sorting.

The enrollments-only pair especially needs a test of the single-argument call, since they are the ones whose null handling I haven't yet confirmed.